When the wall lists for the Top and Left sides are built, two walls at each end of both side lists are dropped. That count is a bare literal that is repeated in four places, once for each side and orientation. Nothing says why it is two. If the size of the zone near the pylons ever changes, every copy has to be found and edited by hand. The exclusion should be defined in one named place, with no change to how walls are picked today.

Today the code takes firstSideWalls and secondSideWalls and calls GetRange(2, Count - 4) on each. It then filters by WallOrientation, keeping LeftRight for the Top list and DownTop for the Left list. That skips two entries at the start and two at the end, probably the walls next to the pylons. The 2 and the 4 are connected only by arithmetic in my head. Someone who changes one could easily miss the other, or miss one of the four copies.

I plan to name the margin CN_PYLONS_DEATH_ZONE and write each range as GetRange(CN_PYLONS_DEATH_ZONE, Count - 2 * CN_PYLONS_DEATH_ZONE). The length then follows from the start, so the two can never drift apart. The constant has to be declared in this class with the value 2, so that behaviour stays the same. I'm choosing this over a small helper method because the four call sites already share the same shape, and the Where/Select chains differ only in orientation. Changing just the literal is the smallest refactor.

One edge case I want to keep: GetRange throws when a list has fewer than 2 * CN_PYLONS_DEATH_ZONE elements, exactly as it does with the literals now. I am not adding a guard here. A test should build side lists of a known length and check that the first and last two walls are excluded from both the Top and Left results. It should also check that the orientation filtering is unchanged.